When an exception is thrown while the initialize or settings mutex is held, the cleanup code in the finally block does not actually free it. The lock stays owned, so later initialization or settings load and save calls can block. Exceptions should leave the lock released.

Today DoInitialize, and LoadSettings and SaveSettings in both settings services, take the mutex with WaitOne() and release it at the end of the try block. The finally block tries to detect a leftover hold with WaitOne(0) followed by ReleaseMutex. A Mutex is reentrant for the thread that owns it. After an exception, WaitOne(0) therefore succeeds and adds a second acquisition, and the single ReleaseMutex undoes only that one. The original hold is never released. On the normal path, the same check can briefly grab a free mutex just to drop it again.

I will track ownership in a local locked flag instead. It is set from the WaitOne() result and cleared right after the normal ReleaseMutex, so the finally block releases only when this call really still holds the lock. I am applying the same pattern to all five methods and replacing the misleading comment about reentrancy. A test should throw inside the locked region and then check that another thread can acquire the mutex straight away.